Some device panel layouts do not fully set up their own slots, so a slot's look can depend on which layout the panel showed before. In the HQDR_9path_240 layout, slot 14 gets its top and height but keeps whatever left position and width it already had. In the DR4 layout, slot 9 is never hidden, and in another layout slot 13 is never hidden. Both only start hidden because of the XAML default. After switching layouts, these slots can appear in the wrong place or show before the wire landing board reveals them. Each layout should give the same result every time.

Each layout branch writes positions, sizes and visibility onto the shared PlaceHolder controls. For HQDR_9path_240, slot 12 gets height 25, slot 13 moves to top 667 with height 25, and slot 14 gets height 25, top 695 and Visible. Slot 14's left and width are never written, and the comment says so: it uses whatever values it already has. The DR4 branch places slots 7 to 9 and gives slot 9 ZIndex 6 so it wins the 435–445 overlap with slot 8. It never sets slot 9's visibility and relies on the XAML to keep it hidden. A later branch puts slot 13 at top 710 with height 15 under slot 12 and makes the same assumption about visibility.

Leaning on inherited state is fine only if the panel starts fresh every time. If the same panel instance is laid out again with a different configuration, and I still need to confirm how often that happens, then slot 14 can keep an odd left or width from an earlier layout. Slots 9 and 13 can also stay visible from an earlier layout that showed them. They would then appear, and in slot 9's case catch clicks, before the wire landing board decides they should. So each branch should state what it depends on.

For slot 14 I am setting width 54 and left 50 so it lines up with slots 12 and 13 in that band. I still need to check these numbers against the values slots 12 and 13 actually end up with in that path. For slots 9 and 13 I am setting Visibility.Hidden outright, and I am updating the comments, which currently say the hiding comes from the XAML. Another option is a reset step that puts every placeholder back to its defaults before any layout runs. That would fix every case of this at once, but it touches every layout and could change slots those branches set on purpose. I prefer the narrow fix for the three known gaps. I also need to confirm that the wire landing board callback runs after the layout code. If it ran first, hiding the slot here would undo its decision to show it.

A test should apply a layout that moves or resizes slot 14 or shows it, then apply HQDR_9path_240, and check that slot 14 has left 50, width 54, top 695 and height 25. A second test should show slot 9 first, then apply the DR4 layout and expect slot 9 to be Hidden with ZIndex 6 and height 15. A third should do the same for slot 13 in the later branch. A final check should confirm that the wire landing board callback still shows slots 9 and 13 when it is meant to.